The pesée test that sends a weighing to the server only pretends to check the server side. It says the INSCRIPTION frame is read "as TraitementPesee of 004 reads it", but it actually re-reads the frame with the client's own readers. A mismatch between what the weighing station sends and what 004 stores would therefore go unnoticed.

The test should hand the frame captured on the wire to 004's real pesée processing. It should then check what 004 records:
- the judoka marked present, with weight and state;
- the judoka's event inscription moved to state 4;
- the club, comité and ligue that 004 did not know before.

It must do this without a real database. The expected weights in grams should be written out literally, and tests that touch the static controllers must not run in parallel.

Today SaveInscription_RelueCommeTraitementPesee weighs judoka 5 at 70 kg and captures the INSCRIPTION frame on a local listener. Inside the using block it then parses the frame with Manager.manager.m_JudoData: LectureJudoka, LectureEpreuveJudokas, and the Structures readers for clubs, comités and ligues. All of those are JudoClient code. The test only proves the client can read its own output, so the claim in its summary is not really checked. I want the frame to go into 004's TraitementPesee.SaveResultatInscription, which is the method that turns it into database rows.

That method needs a JudoEntities context, and any LINQ query on a real DbSet would be turned into SQL and open a connection, which cannot work here. The gestion tests probably gain a SansBase context whose SaveChanges does nothing. On top of it I will put a small in-memory DbSet for the tables the method queries: Competition, Judoka, EpreuveJudoka and Equipe. It overrides Add and Local and serves IQueryable from an ObservableCollection, so FirstOrDefault runs against a list.

I prefer this to mocking the whole context or rewriting the processing in the test, because the real query code stays on the path. The Club, Comite and Ligue tables keep the context's own sets. I only read their Local afterwards to see what was added, and I expect that to work without a connection, but it needs confirming.

SaveResultatInscription probably also consults the static Gestion.DialogControleur.DC for known clubs, comités, ligues, pays and age categories. A ControleurIndividuel cannot be built normally because of WPF. So I take an uninitialized one, give it empty lists, so the club is unknown and must be created, and reset DC to null in a finally block.

Because that field is static, this class and the table de marque and commissaire tests that set it must share an xunit collection, here "DialogControleur", so they do not run concurrently. The summary comment needs to say why.

The frame variable moves outside the try, so it can be processed after the client and listener are stopped. The existing checks on transmis being false and on the inscription file stay where they are.

The database is seeded with:
- a Competition with remoteId "R1";
- judoka 5, licence M010190MARTI01;
- inscription 7 for epreuve 10 in state 3.

The test then pins these outcomes:
- the command is INSCRIPTION;
- the only judoka in the enregistres list is that same seeded object, updated in place rather than duplicated;
- present is true, poidsMesure is 70000, and the judoka's state is 4;
- the inscription's state goes from 3 to 4;
- exactly one club "C1", comité "75" and ligue "IDF" are added.

Separately, SetEpreuveJudoka_DonneLEtat computes its expected weight as (int)((float)poids * 1000), which just repeats the production formula. I will pass the grams as an extra InlineData argument instead, such as 73062 for 73.0625 and 0 for an absent judoka. That makes the truncation visible and stops the test from agreeing with whatever formula the code uses.